Enemy ships only steer toward their target correctly when that target is a friendly spaceship. When the target is any other kind of object, the steering code that computes the direction to the target's attack position probably fails with a null reference, in the normal case and under the turn-left, turn-right and engine-crash defects. Enemies should approach and turn toward whatever they are targeting, using that target's own attack position and side. Behaviour against friendly spaceships must stay exactly as it is today.

In the enemy movement logic, each branch builds `v2tmp1` as the vector from this ship's position to the target's attack position. It then compares that vector with `TagsStorage.oneVec` through the cross-product term `f1tmp` to decide which way to turn. The branches are the `Defects.DisableTurnLeft`, `Defects.DisableTurnRight` and `Defects.EngineCrash` cases, the general else case, and two nested else branches further down. Every one gets the attack position by writing `(target as FriendlySpaceship).GetAttackPos((target as FriendlySpaceship).GetSide(ShipPrioType), this)`, twice per vector, once for x and once for y.

That `as` cast is the problem. `as` quietly yields null when `target` is not a `FriendlySpaceship`, so the following method call throws instead of steering. Since `target` is held under a broader declared type, the design clearly expects it to be more than one kind of object. The cast limits these branches to a single concrete class. The removed code also shows that `GetAttackPos` takes `this`, an `EnemySpaceship`, so it is built to be asked by enemies.

The fix I want is to call `GetAttackPos` and `GetSide` straight on `target` and drop the cast everywhere. That depends on the declared type of `target` already exposing both methods with the same signatures. I still need to check that declaration, since no other file is being touched. One alternative is to pattern-match on `FriendlySpaceship` and fall back to the target's transform position for anything else. I'm rejecting it: it adds a second, cruder steering path, and it ignores each target's own notion of attack sides. Calling through the shared type means any target that can be attacked supplies its own position.

I'm keeping the rest of each expression exactly as it is. That includes the subtraction of `this.transform.position`, the `oneVec` reference and the two separate `GetAttackPos` calls per vector. Caching the result in a local would be tidier and avoid the duplicate call. But if `GetAttackPos` has any side effect or variation between calls, caching could change behaviour, and this change should only widen which targets work. For a `FriendlySpaceship`, the calls resolve to the same methods as before, so its steering is unchanged.

Edge cases: if `target` itself is null, the call still throws, just as the cast version did. Guarding that belongs wherever targets are chosen, not here. If some target type provides `GetSide` but returns a side its `GetAttackPos` doesn't handle, the problem moves into that type. So I should read each implementation of the two methods to confirm they accept any `ShipPrioType`-derived side. I also need to search the rest of this class for any remaining `as FriendlySpaceship` casts on `target` beyond these six branches. A leftover one would bring the same failure back on a different code path.

A test should place an enemy ship with a target that is not a `FriendlySpaceship`. It should run the movement update once with no defect and once under each of `DisableTurnLeft`, `DisableTurnRight` and `EngineCrash`, and assert that no exception is thrown and the turn direction follows the sign of the cross product toward that target's attack position. A second test should repeat this with a `FriendlySpaceship` target and check that the computed direction vector matches what it was before the change.